When connecting with EnterBootloader set, a bootloader reply from the UHF device is treated as a success, yet the connect loop keeps retrying until its time budget runs out. The caller should get the connection back immediately. Separately, the 50 ms pause between attempts is not counted, so a connect can run well past the configured period.

Right now the connect loop switches on the reply state. Success returns adjustHardwareIdentifier with the response bytes. In the Bootloader case, an Exception is returned when EnterBootloader is false, but when it is true the case only breaks, which drops into the retry path. So a device that is correctly sitting in bootloader mode gets polled over and over until ellapsed.CanContinue goes false. That case should return the adjusted hardware identifier from the response, exactly as Success does, and the stale comment should be rewritten to match.

The retry path awaits Task.Delay(50) but never charges those 50 ms to ellapsed.Ellapsed. When replies come back quickly, the loop runs far past the configured period, and it may not end when expected. I'll add the delay to the budget right after the await rather than rework the timer. Tests should check two things: a bootloader reply with EnterBootloader set returns on the first attempt, and a device that keeps failing quickly stops within roughly the configured period.